In the tooltip owner-draw handler, the brush used to paint the tooltip text is named `bk`. That reads like a background brush, yet it actually draws the text in the tooltip's foreground colour. Anyone reading the drawing code can be misled. The name should say what the brush is for, and drawing behaviour must stay the same.

The draw handler draws the border when needed. It then creates a SolidBrush from `tt.ForeColor` and passes it to `e.Graphics.DrawString`, along with `e.ToolTipText`, `e.Font`, `e.Bounds` and a centered, no-wrap, untrimmed StringFormat. The brush is called `bk`, which suggests a background brush. Its real job is painting the text in the foreground colour. Someone tweaking the background or border painting could easily misread it.

I'll rename it to `textBrush` in both places: the using declaration and the DrawString call. That makes the purpose obvious. The brush is local to the using block, so nothing else references it and no other code needs updating. I'm deliberately leaving the colour source, the StringFormat settings and the disposal pattern as they are. This is a pure rename, so there's no behaviour for a new test to pin down. The only check needed is that it builds and the tooltip renders as before.